When a DeepSeek request fails, for example because of a wrong API key or an unreachable endpoint, the plugin returns the error text as if it were the translation. With file caching on, that text can end up in the cache as well. A failed segment should instead come back with no result and leave nothing cached. In sequential multi-segment mode, one segment's failure must not stop the others from being translated, and their extracted terms should still be saved. Otherwise users get garbage in their target segments and stale errors from the cache.

Right now LookupDeepSeek catches the exception and puts ex.Message into translation.Translation. So in the default mode the user sees "API 请求失败: Unauthorized", or for an unreachable endpoint "API 请求失败，已重试 2 次…", as the target. That value then goes down the normal path to BuildTargetSegment and a TranslationResult, and is probably cached too. I'll make the catch set Translation to null and Terms to an empty list. The sequential worker will record SuccessfullyTranslated from whether the translation is non-null. Result assembly will skip segments that aren't flagged, so they give null and never reach the cache. The batched path passes Translation into SplitTranslationForSegments, so I'll give it string.Empty instead of null. I still need to check how the splitter handles an empty string.

Returning null per segment fits with what MultiSentenceSequential already returns for a wrong key, so the modes agree. A special error string callers would have to detect isn't needed.

The existing test for this scenario has to change. It should assert null with EnableFileCacheTM on for both the wrong key and the unreachable port. A later good request must still give "HELLO", which shows nothing poisoned the cache. I'll add a scripted API that returns 400 for "one" and a normal reply for "two", in sequential mode with ContextSize 1 and ExtractTerm on. That run should give { null, "TWO" } and write exactly "two\tTWO\t0" to the extracted term file. This checks that the other segment goes on and its terms are saved once.